The building method that returns how far a building reaches is named as if it returned damage. Every caller uses it as a radius: splash, chain hops, auras, targeting, and the range line on the stat card. The misleading name invites misuse and confuses readers, so it should carry a name that reflects range.

Building.ComputeDamage multiplies AttackRange() by one plus the lightning level, the weaken modifier, the boost multiplier and the empower multiplier. While cooldownLeft is above zero, it returns the larger of that product and burstDamage. Every use of it is a distance: radius checks in the splash and blast code here, squared ranges for DistanceSquared comparisons, the chain hop reach, ally aura and regen checks, the seeker's engage range at 85%, and the range entry on the stat card. Nothing reads it as hit damage, so the name is simply wrong and hides what the value means.

I will rename it to EffectiveRange, rename the local inside it to range, and update every call site and the comments that mention it. The formula stays as it is, including the burstDamage comparison. Changing that behaviour would be a separate question. Because this is a pure rename, it should compile cleanly once every reference is caught, and I still need to search the whole project for stragglers. Behaviour should not change, so existing range and splash tests only need to keep passing.